The editor's display items (selection, line numbers, carets, breakpoints, change marks, guides and the like) should register their highlighting styles in a way that lines up with the registry's own API. Looking up a display item's classification type by its key should return the same instance the provider exposes. Registering should reuse an existing type rather than assume a fresh one. Each style should carry both its light and its dark colors, so that switching the registry's current palette recolors it. Font style flags such as italic on line numbers must take effect.

Right now the provider builds two shared palettes, dark and light, the first time each is requested. It fills them through AddDarkThemeColors and AddLightThemeColors, one call per display item, with foreground, background and border strings. The keys come from ClassificationTypeKeys, and the PlainText fallback in the fore and back color getters compares against ClassificationTypeKeys.PlainText too. Registration ends in EditorHighlightingStyleRegistry.Register. That call passes the light and dark values from both palettes, the border kinds, a single isFontStyle flag and the bold, italic and underline settings, plus useFontStyleBackColor.

The display item keys belong with the display item classification types. Those types are now defined against DisplayItemClassificationTypeKeys. If the provider keeps reading ClassificationTypeKeys, the palette entries and the registered types could be keyed from two different sources. Then a lookup such as registry.GetClassificationType(DisplayItemClassificationTypeKeys.SelectedText) would not reliably find the provider's own instance. So I'm switching every palette entry in both initializers to DisplayItemClassificationTypeKeys, and both PlainText fallback checks with them. The colors themselves and the black/white PlainText fallback logic stay exactly as they are.

The registration call is the other half. I'm moving to GetOrCreateClassificationType rather than keeping Register, because a get-or-create call returns the type already held under that key. A second RegisterAll, or a registry that already knows the type, then gets the same instance back instead of something that depends on Register's behavior for duplicates. That matters for the test's Assert.Same check. The new call's parameters are probably not a one-to-one match for the old one, so from the font style onward I pass named arguments. I map isFontStyle onto both isBoldEditable and isItalicEditable. isBold goes through unchanged. isItalic is only passed when isFontStyle is set, and null otherwise, so a non-editable style leaves italic unspecified instead of forcing false. underlineKind keeps its value. The old isUnderline and useFontStyleBackColor arguments have no counterpart in this call, so they drop out. I still need to check whether anything downstream relied on them, probably in how underline is drawn.

One edge case is PlainText. It has no entry in either palette, so it registers with null colors, and the fallback in GetForeColor and GetBackColor still does not reach the registry. The existing comment already says this, and nothing here changes it. The colors are also still copied into the registry at registration time, so later edits to the provider's palettes will not reach types already registered. The switch between light and dark happens inside the registry via its palette selection.

Outside this file, I have to make sure no other caller of the provider still passes ClassificationTypeKeys values for display items. I also need to confirm that GetOrCreateClassificationType accepts this order of positional arguments before the named ones.

The test should build a fresh HighlightingStyleRegistry and a provider over it. It should check that RegisterAll yields 28 types, and that the registry's lookup by DisplayItemClassificationTypeKeys.SelectedText returns the provider's SelectedText instance. It should also check that the SelectedText background is #D5DBE5 at first, becomes #4A4A4E after setting CurrentColorPalette to DarkColorPalette, and goes back after switching to LightColorPalette. Finally, it should check that LineNumbers comes out italic, which confirms the font style flags reach the registry.